The Synergy.WebData.Business files no longer compile against the current MiraLix.MM framework. Several pull in namespaces from Synergy.Services, Synergy.WebData.Data and MiraLix.MM.Main.Utilities that can't be resolved. They need to build cleanly again so the business layer can ship.

This file imports MiraLix.MM.Main.Utilities and a run of Synergy.Services namespaces: BusinessObjects, SynergyObjects and its CustomerCharge, EquipmentReturn, SalesOrder, UserProfile and View sub-namespaces. It also imports Synergy.WebData.Data.View. The business layer is being moved onto the MiraLix.MM framework, and those namespaces probably don't resolve there, so each one is an unresolved-namespace error. The rest of the file seems to depend only on MiraLix.MM.Main, Main.Business, Main.Data, SqlClient and ComponentModel. So I'll drop the unusable usings rather than add stub namespaces or project references just to satisfy them.

The same cleanup is needed across the sibling files. Several of them also need MiraLix.MM.Main.Data added. Some need their enum members updated to the names this framework uses: mmDataAccessMode.WCF in place of Remote and Remoting, and mmSaveDataResult.RulesPassed in place of Successful. Before deleting each using here, I still need to confirm that no type in this file came from it. The real check is a clean build with no new missing-type errors. Beyond that, a test should confirm that the save paths and the data-access-object creation behave as before.